On the global settings page, saving a currency change writes the setting as an enum integer, while the server and the rest of the client expect the currency sign. After a save, or after resetting, the chosen currency is not stored or restored consistently. Saving should store the sign, and reset should reload the currency the way the application does at startup.

Right now SaveChangedData stores "valuta" with SetIntValue as (int)ValutaMgr.Instance.Current. The reset path rebuilds ValutaMgr from GetIntValue("valuta", 0) cast to ValutaMgr.Type. The other code and the tests treat "valuta" as a sign string. The test expects GetValue("valuta", "") to be "$", and its cleanup writes ValutaMgr.GetSign(ValutaMgr.Type.Euro). So an integer written here no longer matches, and reading it back as an int after a reset probably fails or falls back to the default.

I'll save with SetValue and ValutaMgr.Instance.Sign. On reset I'll call App.InitValuta() and drop the local parse, so the sign-to-type mapping lives in one place and can't drift. I still need to check that InitValuta reads from the freshly reset settings list.

A test should log in, pick English and the dollar on S_Global, and save. It should then check that SaveChangedData returns true, that the menu text and ini language switch to English, that ValutaMgr's sign is "$", and that the server stores "$". Cleanup should put the Euro sign back.